When the pulse's lerpTime is shorter than 1.5 seconds, the pulse flips direction before it reaches its full scale, and a longer lerpTime makes it stall at full scale. The grow-and-shrink easing should always span exactly lerpTime, so tuning lerpTime changes the speed without cutting the pulse short.

Right now both branches of Update in Pulse scale between scaleAmounts[0] and scaleAmounts[1] using Mathf.SmoothStep(0, 1, lerpTimer / 1.5f). The 1.5 is hard-coded, and the existing comment admits the easing ends after 1.5 seconds whatever lerpTime is. lerpTimer probably resets and hasGrown flips once lerpTimer reaches lerpTime, which I still need to confirm. If so, a short lerpTime reverses the pulse partway through the ease. A long one holds the end scale until the flip. Dividing by lerpTime instead ties the ease to the same period that drives the flip, so each half reaches its endpoint exactly as the direction changes. I'll do this in both branches and rewrite the comment to match. A zero lerpTime would now divide by zero, so I should check whether anything ever sets it that low.

For the test, I'll set lerpTime to 1 and wait just under one second. The scale should then sit at the grown value, which the test compares against 1.1 to two decimals. The same test sets a short fadeTime to cover the matching end-of-fade fix in Fade.